Saving a tag on a journal entry creates a duplicate whenever the profile already has a tag of that name that no journal entry currently uses. Such tags exist in the database but are not recognised. Saving should reuse any existing tag of the profile that matches by name, whether or not an entry uses it. Otherwise the profile's tag list fills with copies of the same tag.

At startup the entity service loads journals with Include("Tags").Include("Files"), so the only tags in memory are the ones reached through journal navigation lists. JournalHealthViewModel.SaveTag searches the service's Tags collection, which holds what has been loaded, for a matching name. It probably normalises the name, since "back pain!" resolves to "Back_Pain". An orphan tag is never loaded, so SaveTag misses it and builds a new one. The simplest fix is to load the whole Tags set alongside the other sets in the service. I could make SaveTag query the database directly instead, but the view model deliberately works against the in-memory collections, and loading everything once keeps it that way.

The test seed should give each owner an unused "Cough" tag. The test should then assert that SaveTag("COUGH", anna) returns the very same instance as the loaded Cough tag whose ProfileId is Anna's. That pins down both case-insensitive matching and the profile scoping, because every owner has its own Cough. The seeded tags also change the total, so the later count assertion in the journal save test has to go from 4 to 6. A new name such as "fever" must still produce a fresh tag that is not yet in the collection.